Choosing Suomi in the settings switches the UI culture, yet the whole application keeps showing English. There are no Finnish texts, and many labels are typed straight into code: the welcome buttons, the settings tabs and rows, the About box's OK button. Finnish users should see Finnish throughout, in menus, wizard pages, message texts and the generated Nordtest report. English should stay the default for everything else. This matters because the tool is meant for Finnish laboratories, and a language choice that changes nothing is misleading.

At the moment, changing the language in settings sets Thread.CurrentThread.CurrentUICulture and stores s.Language. A comment next to that code admits that no Finnish texts exist, so Finnish falls back to English. Setting the culture is therefore not the problem. The real gaps are two: the resource sets have no Finnish satellite resources, and a fair number of strings bypass resources altogether. Examples are "New calculation" and "Open calculation" on the welcome page, "General", "Units", "Company name", "Web service" and the other settings labels, and the About box's "OK".

The fix I'm choosing is standard .NET localisation. The English texts stay in the neutral resources. Finnish satellite resources get added beside them. Every hard-coded literal moves into Resource, with entries such as NewCalculation, OpenCalculation, SettingsGeneral, Units, CompanyName, DecimalPlaces, Language, WebService and Ok. I'm not building a custom translation table, because the code already reads Resource.Title and Resource.Version, and resource fallback gives English for free. Once Finnish texts exist, the fallback comment becomes false and has to go. Other assemblies need the same treatment: the Finnish menu needs "&Tiedosto", and MessageResource, the wizard page subtitles and the NordtestReport strings probably live in separate resource files. Each of those needs its own fi satellite, and I still need to check every one.

The test runs under both fi and en and checks one sample from each area. Those samples are the File menu text, the welcome button, the method page's btnAdd, the MainParametersPage subtitle, the start of AtLeastTwoInterLabCompHasToBeGiven, and the short report's concentration-range line. The en run guards that English survives as the fallback. The test has to restore the original UI culture in a finally block so it does not leak into other tests.